The bookmarks manager no longer compiles. Its calls that show an info notification pass a named argument, `persistent`, that the notification manager's `ShowInfo` does not have. Every bookmark message is affected: "bookmark already exists", the summary after adding bookmarks or offline files, and the "deleted file from folder" messages. The code needs to build again. Each of these messages should still appear every time the user triggers it, even when the same text was shown before, and should still respect the caller's silent flag.

In this file, every `NotificationManager.ShowInfo` call passes `persistent: false` together with `silent` and `callback: null`. `ShowInfo`'s signature is `(string message, bool ignoreRepeat = true, bool silent = false, callback = null)`, and it forwards `ignoreRepeat` to `ShowNotification` after `silent`. There is no `persistent` parameter, so these named-argument calls fail to compile. The compiler reports one error per call site, and there are four of them here: the exists check, the add summary, the offline-removal callback, and the final delete message.

I could drop the argument and take the new default. But that default is `true`, and judging by the name it probably suppresses a message whose text was just shown. A user who tries to bookmark the same file twice would then see nothing the second time, and that is feedback I want to keep. So I will pass `ignoreRepeat: false` explicitly. I am also not renaming the parameter back to `persistent`. `ShowError` and `ShowSilentError` pass `true` in that same slot, and `ShowEvent` passes `false` there, so the slot is clearly about repeats, not persistence. Renaming it would mislabel what `ShowNotification` receives and would touch every other caller. The `silent` and `callback` arguments stay as they are.

Beyond the renamed argument, the notification manager has moved to the `Galsatec.Managers.Notifications` namespace. This file's usings probably need a look, so that `NotificationManager` still resolves from `Galsatec.Managers.Bookmarks`. I should also search the rest of the project for other `persistent:` call sites. A test should check that adding an already-bookmarked path twice produces the "exists" info notification both times, and that `silent: true` is still passed through to `ShowNotification` unchanged.